Several local variables in the journal-entry form have names that say something other than what they hold, which makes the code hard to read and easy to misuse. A value called a "count" actually holds the highest existing AutoID. A row index carries a string prefix. Names suggesting "IDs" or "debit/credit" hold the upper and lower halves of any split grid cell, including note and credit columns. I want these locals renamed so each name matches its contents and type, with no change in behaviour. Clearer names lower the risk of mistakes in later edits.

When a new transfer slip is added, the code selects the top `AutoID` from the table in descending order, stores the result in `sDBcount`, treats an empty result as "0", and inserts the new row with `int.Parse(sDBcount) + 1`. The file-import path runs the same query into the same-named variable and uses `int.TryParse` with a fallback of 0 to seed `iHeadID`. In neither place is the value a count of rows. It is the largest existing AutoID. The comment above the query already says "current highest plus one", so the name works against the comment. Someone reading `sDBcount` could reasonably "fix" the query into a `count(*)`, which would be wrong whenever rows have been deleted. I will rename it `sLastAutoID` in both methods.

The copy handlers for the context menu (Copy2, Copy3 and Copy4, each with Up and Down variants) call `SplitCell` with outputs named `sIDA` and `sIDB`. These are not IDs. They are the upper and lower text of a two-line grid cell: the first and second debit account, the two note lines, or the first and second credit account. In `DataGridView1_CellMouseDoubleClick` the same pair is called `sDebit` and `sCredit`. That is actively misleading, because in the credit column the first credit account ends up in `sDebit`, and for the note column neither name fits. I will use one pair, `sUpParts` and `sDownParts`, everywhere `SplitCell` output is consumed, so it is obvious that the pair means position within the cell and not accounting side.

The same double-click handler keeps `e.RowIndex` in an `int` named `sRowNo`. The `s` prefix elsewhere in this file marks strings, and a nearby loop already uses `iRowNo` for a different purpose: clearing the previous highlight. I will call the clicked row `iClickedRow`. That fixes the prefix and also keeps it apart from `iRowNo`. Every use has to follow: the `>= 0` guard, each `Rows[...]` lookup, the AutoID copy into `TextBox_AutoID`, `TextBox_Row.Text`, the `< RowCount` check, and the Violet highlighting loop.

I am choosing plain renames over extracting a helper for the repeated copy handlers or reworking the AutoID allocation. Those may be worth doing, but they change structure and behaviour, and I want this step to be purely about naming so it can be reviewed at a glance. The database helper is getting the same treatment alongside this: around its delete-logging select, the saved copy of `iLogWrite` there is called `iWork` and becomes `iLogWriteBefore`. That is a name-only change too.

The edge cases are mostly about doing the rename completely and safely. Each new name must not clash with an existing field or local in its scope. `iClickedRow` and `iRowNo` are deliberately distinct. The `out` arguments and the `ref` argument to `DataGetString` must be renamed consistently, or the compiler will flag the stragglers. The SQL strings, the "0" default, the `+ 1`, and the `TryParse` fallback stay exactly as they are.

Because nothing should behave differently, a test should pin down behaviour that already exists. Adding a slip to an empty table should produce AutoID 1. Adding one to a table whose highest AutoID is N should produce N+1. Import should seed from the same highest value. Double-clicking a row should fill the two debit boxes, the two note boxes and the two credit boxes with the upper and lower parts of the matching cells. It should also record the row index and AutoID and colour that row. The Up and Down menu items should each fill only their own box.